The centre surface's output solo mode command handler does not build against the current Galritra library. It calls the solos object in a way the library no longer supports, and it imports a Microsoft.Surface input namespace it no longer needs. The handler should compile again and still apply the chosen solo mode.

When the chOpSoloMode state variable changes, CommandOpSoloMode reads the StateVarsSwitch data, casts it to BaseObject.SoloModes, and passes it to Solos.SetOpSoloMode. That static-style call probably no longer resolves now that solo handling sits in a view-model reached through a factory. So I am routing the call through SolosVM.Factory() and keeping the same cast and argument. That way the instance is the one other parts of the app presumably share, rather than a new one I would construct here. SolosVM lives in the root Galritra namespace, so the file needs a using for Galritra. Nothing in this file appears to use Microsoft.Surface.Presentation.Input, so I am dropping that import, as two sibling files are doing too.

Other files are being brought in line with renamed enums and identifiers at the same time. This file's other handlers probably still need a check for similar breakage. A test should confirm that setting the op solo mode switch to each SoloModes value reaches the factory-provided instance, and that repeated calls act on that same instance.